The Hours of Service tab view model for the edited log no longer builds against the current shared definitions. The event-type names it uses for duty status changes and for exemption (limitation) changes are no longer the names the enum exposes. The navigation call that opens the entry editor uses a parameter name that no longer exists. The text-prompt call used to ask for a delete reason now expects one more argument. I want the view model to compile again and behave exactly as before when classifying, pairing and deleting status and exemption entries, because editing logs is blocked until it does.

Today the view model treats two kinds of HosEventType as special. HosEventType.DutyStatusChange marks a driver's status change. HosEventType.LimitationsChange marks an exemption claim when EventCode is non-zero and an exemption clear when it is zero. Both appear in the set used to decide whether an entry is a limitation-related event. They also drive several lookups. One finds the previous status change before an entry. One finds the latest clear before an entry's old time. One finds a claim within 15 seconds of an entry, first in Entries and then in AddedEntries for pending claims. The last finds the first clear after a claim. None of this logic is wrong; it just refers to names the enum no longer has.

The surrounding code settles the mapping. The display mapper in the same tabs namespace now uses OperatorDutyStatusChange and DutyExemptionChange as its displayed events. The entry detail view model bounds durations with those same two types and treats a code-0 DutyExemptionChange as the end of an exemption. The log entry model reads the operator status only when the type is OperatorDutyStatusChange. So DutyStatusChange becomes OperatorDutyStatusChange and LimitationsChange becomes DutyExemptionChange. Code 0 keeps meaning "clear". I am renaming rather than adding aliases or a local translation layer. Every sibling file is moving to the new names directly, and a shim would leave two vocabularies for the same events inside one module.

Two call sites break for reasons other than the enum. The call that opens the entry editor passes its animation flag by name. That parameter is now called animate instead of animated, so I only change the named argument and keep the value true. The prompt that asks for a delete reason now takes one more trailing argument after the placeholder. I pass -1, which is probably the "no limit" value for reason length. That needs a quick check against the dialog service's signature so I don't accidentally cap what a driver can type. The title, body, button strings and placeholder stay as they are, as does the check that the returned reason is not blank or whitespace.

I have to keep the comparisons exactly as they are while renaming. Claim matching uses Math.Abs of the difference in seconds, strictly less than 15. The comment's example still holds: 10:00:05 matches a status at 10:00:00, but 10:00:15 does not. The fallback search when no claim is supplied uses records later than the entry time minus 15 seconds. It stops at the next OperatorDutyStatusChange when one exists. The clear searches keep their strict less-than and greater-than bounds on EventOccurredOn. The previous-status search still takes the last match, and the next-status search takes the first.

Other parts of the module are moving too. The Strings alias in the display base class now points at a different namespace. The merge view model uses new HosRecordOrigin and HosLocationDescriptionSource member names. Anything else in the module that still names the old event types will need the same treatment, and I should search for the old names before calling this done.

Tests should pin the behaviour, not the names. A status entry 5 seconds from a non-zero DutyExemptionChange gets that claim, and one 15 seconds away does not. A pending claim is found in AddedEntries when Entries has none. Deleting a status entry with no claim picks up a non-zero exemption change that falls before the next status change. The clear lookup returns the first code-0 exemption change after the claim. A whitespace reason from the delete prompt deletes nothing.